Three script commands misbehave. An arithmetic expression gives the wrong result when one sub-expression's text also appears inside another term. Reflection rejects namespace-qualified types such as System.String. Creating a file that already exists overwrites it. Each case needs a fix and a regression test.

The operation evaluator matches one binary sub-expression at a time. It then substitutes the result with a plain string Replace of match.Value, which rewrites every occurrence of that text. In "2*3+12*3", the first match "2*3" also sits inside "12*3", so that term is corrupted as well. Splicing the result in at match.Index and match.Length fixes this, and the same fix applies to the additive pass. Reflection requires exactly two dot-separated parts, so "System.String.Concat" is rejected. I'll treat the last segment as the method and everything before the last dot as the type name. The file-create path calls FileManager.Exists on the whole argument string, including the content, rather than on strings[0]. That check probably never matches, so an existing file gets rewritten.

The tests should pin down each of these behaviours. "2*3+12*3" must give "42.00". System.String.Concat with "a" and "b" must return "ab", and the existing two-part reflection call must still work. Calling file_c again on an existing path with "other" must leave the content as "hello file".